The query method builds its SQL by pasting the caller's table name, search field names and coordinate field name straight into the statement text. Only the search value gets quote escaping. A name with spaces, quotes or other punctuation goes into the statement as is. Such requests should be refused with the usual Ex1001 status and a clear Chinese message saying which name is wrong. Ordinary names, including Chinese column names and dotted qualified names, must keep working.

Right now the method checks only that the table name and return field name are not empty. It then interpolates tableName into "select * from …", splits fields on commas to build an "and (" clause, and, when an area is given, appends xyField (defaulting to 坐标位置) to the text as well. fieldValue has single quotes doubled, but none of the identifiers are checked, so whatever the caller sends becomes part of the statement. Parameters can't stand in for identifiers, so I'll validate them instead. I'll add a small private static helper that accepts only non-empty strings matching ^[\w.]+$. In .NET, \w covers Unicode letters, so names like 是否删除 or 坐标位置 pass, and the dot allows schema-qualified table names.

I'll run the check at each place a name enters the SQL. tableName is checked right after the existing empty check. Each comma-separated piece of fields is checked inside the branch where both fields and fieldValue are present. xyField is checked after the default is applied. Each failure sets statusCode to "Ex1001", gives a specific errMsg and returns null, matching the existing early return. One edge case: a field list written with spaces after the commas, or ending in a trailing comma, will now be rejected, because each piece must match on its own. I should probably check whether callers send lists like that. Tests should cover Chinese and dotted names being accepted, and names containing spaces, quotes, semicolons or parentheses getting Ex1001 with the matching message.